The Dushanbe City payment service opens a fresh HTTP client for every payment and reversal request and never releases it. The response objects are never released either. Under steady traffic this leaks connections and sockets and can eventually exhaust them on the host. Each request should clean up its client and response once it finishes, with request behaviour otherwise unchanged.

In both the payment call and the reverse call, the code gets an `HttpClient` from `GetClient()`. It blocks on `GetAsync(url).Result`, then reads the `HttpResponseMessage` and never disposes of either object. The doc comment on `GetClient` even states that a new client is created per call and never disposed. Every request therefore leaves a client and its response (with content stream and connection) for the finalizer. That is the leak. The smallest fix is to declare both the client and the result with `using var`. Disposal then happens at the end of each method, on the success path and also when an exception propagates. I'll also update the `GetClient` comment to say the caller owns disposal.

A shared long-lived client would remove the per-call socket churn entirely. But `GetClient` builds the client per call, probably with per-call setup, and other services in the project follow the same per-call pattern with `using`. So I'm keeping that shape and leaving the blocking `.Result` calls as they are. I need to confirm that no code reads the response or its content after the method returns, because disposal would break it. The `Logger.Log` of `client.BaseAddress` runs before the client is disposed, so it is unaffected. A test should check that responses are disposed after both OK and error status codes.